When a screen opens, the log entry records its access under a different permission kind on each screen. This one says consultar, others say Acesso, Visualizacao, Ler, clonar and more. Logs and permission checks should use one consistent access kind, so that access events can be filtered and compared across screens.

The product-details constructor checks permission for Consulta_Detalhes_Produtos when validAcesso is set. It then calls LogBLL.save with TipoPermissionEnumerator.consultar and the logAcessou() text. Other screens log the same "opened the window" event with Acesso, ACESSO, Acessou, Visualizacao, Ler, Consultar or clonar. The cause is probably a TipoPermissionEnumerator that collected near-duplicate members, which each screen picked from freely. I'm moving every opening-access log and check to a single Acessar member. I'm doing that rather than keeping one of the older names, because the casing and wording of those vary too much to be a clear canonical choice. Here only the log call changes. valPermissao keeps its one-argument form.

Related work goes beyond this file. Other screens also pass an explicit kind to valPermissao, and Desagregacao's save check moves from ALTERACAO to Gravar. I still need to look at how the enum itself changes, whether stored log rows or user permission records reference the old values, and whether any leftover usages would stop compiling. A test should pin down that opening this screen with access checking on writes a log entry of kind Acessar.